Several names in the OLM reader misdescribe what they hold or are misspelled, which makes the recurrence, category, queue and progress code harder to read. In the appointment recurrence builder the start date is a DateTime but carries a string-style prefix. The category-collecting code uses opaque names like strCate1, cat and cat1. The dequeue events are spelled "Dqueue", and the progress handler is spelled "Mwthod". I want these names corrected so they say what they hold, with every reference and comment kept in step. Behaviour, including all generated text, must stay exactly the same.

The recurrence code declares sRecStartDate as a DateTime, fills it from recItem.RecurrenceStartDate, and calls ToShortDateString on it in every daily, weekly, monthly and yearly branch, with and without an end date. Its partner, dRecEndDate, already uses a "d" prefix. The "s" prefix is how this file marks strings (strRecPattern, strTimings), so a reader would expect text and not a date. Renaming it to dRecStartDate matches the end-date variable and the file's own convention. The local is only used inside this method, so the rename touches the declaration, the assignment and each pattern string that uses it. dRecEndDate is the only similar name nearby, so the new name does not collide with anything.

In the category section, strCate1 builds a comma-separated list, cat holds the OPFCalendarEventCopyCategoryList node, and cat1 is each child in the loop. None of these names says what it holds. I'm renaming them to strCategories, objCategoryList and objCategory. I'll check that the method has no other local or field with those names, but that seems unlikely. The logic stays as it is. The "//" XPath still searches the whole cloned document, names without the OPFCategoryCopyName attribute are still skipped, the trailing comma is still trimmed, and Categories is still set only when the string is non-empty. The comment above the section talks about the behaviour, not the variable names, so it can stay.

The same cleanup reaches other files. In the scanner class the two ManualResetEvent fields are called m_objDqueueWaitEvent and m_objDqueueEvent, which drops the "e" from dequeue. They are read and set in several places: the worker enqueue paths call Set on the wait event, and the scan method clears m_breadQueue, sets the wait event and then blocks on the done event. The consumer waits on and resets the wait event, and sets the done event in its finally block. Every one of those sites and every comment that names the fields has to change together. If one is missed, the build fails or a stale name is left in a comment. Because these are fields and not locals, I'll search the whole project for the old spellings, not just the files I expect.

UpdatePercentageMwthod is a private handler that is both unsubscribed and subscribed to ePecentage in two places. Renaming the method means updating all four delegate constructions, or the subscriptions won't compile. The -= then += pattern still depends on delegate equality by method, so it keeps working after the rename.

I'm renaming in place and not restructuring anything. The recurrence branches repeat the same string building many times and could be collapsed, but that would change control flow in a task meant to be behaviour-neutral, so I'm leaving it alone. The same goes for the event handling: only the identifiers change, and the order of clearing the flag, setting the event and waiting stays exactly as it is, because the comments point out that this order matters.

Checking the result is mostly about the compiler and the output staying the same. A successful build shows no reference was missed. A useful regression test would run an appointment with each recurrence kind, with and without an end date, through the builder and compare the generated pattern text with what it produces today. A second check would confirm that an event with several categories, and with some missing the name attribute, ends up with the same comma-joined Categories value. A scan run should still finish, showing the renamed events are still wired correctly.